When the extreme card or the month card isn't configured, tapping its buy button in the charge screen throws a null reference exception. Instead, the tap should quietly do nothing. An unconfigured card shouldn't crash the shop flow.

Two buy handlers in Charge first check something and return early. After that, each assigns a stored card to curBc, either cardExtremeC or cardMonthC. Each then passes curBc.id, fpid, price, info and name to VelvaRaSDK.Instance.pay. There's even a comment admitting that cardExtremeC can be null when the extreme card isn't configured, and that the dereference then throws. The month handler has the same exposure with cardMonthC.

The smallest fix is a null guard in each handler, right before curBc is assigned, that simply returns. That mirrors the early-return style these methods already use. It also leaves curBc untouched, so a previously selected card stays current rather than being replaced with null. The misleading comment gets rewritten to say nothing is bought.

I'm not adding user feedback or hiding the buttons here. Whether the button should even be shown for an unconfigured card probably needs a look where these fields are loaded. A test should pin down that, with each card field null, the handler returns without calling pay and without throwing. With the field set, pay should still receive that card's values.